The only test for the upgrade info row checks that setting the outer progress bar directly fills its part of the slider. Nothing checks the path the game actually uses: showing a parameter on the row. A regression in how the row fills its icon, name, value texts, upgrade step or either bar would go unnoticed. I want the test replaced with one that shows a real parameter (armor at 20 within 10..50, going to 30) and checks everything the row displays, including how the outer bar maps into the part of its frame that is drawn.

The present test builds a row, gives it only an outer bar with a 0..100 slider limited to the 0.2..0.8 range, calls SetOuterProgressBar(0.5f, true) and checks that the slider sits at 50 and the bar is active. That covers the range mapping but skips ShowParam, which is what the panel calls and which computes the normalized progress itself, sets the icon and name, fills the value and step texts and toggles the step group. I'll drive ShowParam instead and leave the mapping check inside it.

ShowParam returns an enumerator, so I'll drain it with MoveNext until it ends rather than rely on the engine loop. The row needs every part it touches: an Image and a Text set through Wire on the private _image and _text fields, paramValueText, paramUpgradeValueText, UpgradeValueTransform, and both bars. Because two bars now need the same slider setup, I'll move that into a small Bar helper. The other arguments (null, 0f, false, false) I pass as neutral values; what each controls is something I still need to check in ShowParam.

With armor 20 in 10..50, the normalized value is 0.25, so the outer bar's value should be 0.25, and mapped into 0.2..0.8 its slider should read 0.2 + 0.25·0.6 = 0.35 of 100, so 35. The upgrade value 30 normalizes to 0.5, so the inner slider, which has no range limit set, should read 50. The step text should contain "+10", and the step group should be active since the value changes. For the name I only assert it is non-empty, since it probably goes through a localized lookup. One thing to watch: if the armor icon fails to load from Resources, the sprite assertion compares null to null and passes trivially, so the path UI/Icons/Params/ch_Armor must be right.